When the building selected in the inspector is destroyed, for example when an auto-merge consumes it, the inspector keeps holding the dead object. It never clears the selection or raises `SelectionChanged`. The inspector should drop the selection and notify listeners once, so the UI doesn't show a building that no longer exists.

The inspector guards on `selected == null` in its update path, in `Clear` and in `RefreshSelectionVisual`. Unity's overloaded equality treats a destroyed object as null. So once the selected building is destroyed, `RefreshSelectionVisual` bails before it reaches the `isActiveAndEnabled` check, and `Clear` returns early too. The C# reference stays set and no event fires. I'll split the two questions. `ReferenceEquals(selected, null)` answers "do we hold anything". Unity's `selected == null` answers "is it destroyed", and a destroyed object routes to `Clear`. I still need to check that the rest of `Clear` doesn't touch members of the destroyed building. `RefreshSelectionVisual` also returns when `preview` is null, so this clearing path only runs when a preview exists.

For the test, I extend the auto-merge acceptance test. I place a cannon at (1,1), select it with a tap, then place a matching cannon at (-1,-1), which probably triggers the merge that destroys the selection. The test should assert that `SelectionChanged` fires exactly once and that `Selected` is null by reference, not just by Unity equality.